Plugins installed or chosen during a session vanish at the next start, because closing the main window does not persist the configuration. Closing the main window should save the configuration, so that a newly installed plugin, like one from a package, is still listed and loads next time.

Today the main window's OnFormClosed cancels nothing, raises MainWindowClosed, closes the main menu and unregisters things from the Controller. Nothing there writes Configuration.Current back to disk. So when installing a plugin package adds entries to Configuration.Current.Plugins, those entries live only in memory and are gone when the program restarts. I'd rather save once at shutdown than after every mutation: it catches every change made during the run, whoever made it. Placing Configuration.SaveConfig in OnFormClosed, after MainWindowClosed fires, probably lets handlers of that event still adjust the config before it is written, but I need to check what subscribes to it. The closing handler can cancel while map forms are open; saving only once the form is closed keeps a cancelled close from writing.

The test should not touch the real config. I'll copy the default config file to a temp path and open the window against that copy, probably through an overload of CreateMainWindow that takes a config path, which I still need to check. Then I add a Trails PluginData, show and close the form, and assert that Configuration.LoadConfig on the copy lists Trails. The temp file gets deleted in a finally block.